The todo XML connector for DeskTimer has confusing local names. The serializer field is called `_deskTimerTimerTodoXmlSerializer`, with "Timer" doubled, even though the public property that exposes it is `DeskTimerTodoXmlSerializer`. In the id-filtered write path, the list of chosen tasks is called `selectediddate`, and the loop variable over the id list is called `outlookid`, although it holds generic sync statistic entries. These names mislead anyone reading or debugging the connector. They should be renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the connectors.

The connector holds a `TodoContainer` and a serializer. Every read and write delegates to that serializer: `ReadAufgaben`, `ReadAufgabenSecure`, both `WriteAufgaben` overloads and `WriteAufgabenSecure`. The private field is `_deskTimerTimerTodoXmlSerializer`, which repeats "Timer". The public read-only property is already spelled correctly as `DeskTimerTodoXmlSerializer`, so the field name matches neither the property nor the type. Anyone searching for the serializer field by its natural name will not find it.

The `WriteAufgaben` overload that takes an outputstream and an idlist builds a list of tasks to write. It walks `_todoContainer.Aufgaben` in container order. A null idlist sets `found` for every task. Otherwise it compares `aufgabe.Id` against each entry's `ID`, skips null entries, and stops at the first match. The matching tasks go into a list called `selectediddate`, which reads like a date and not like a list of todos. The loop variable is `outlookid`, but it is a `SyncStatistikEntry` and not an Outlook id. The name probably goes back to when Outlook was the only sync partner. I'll rename these to `selectedtodos` and `identry`. The field becomes `_deskTimerTodoXmlSerializer` so it matches the property.

A purely cosmetic rename is the right scope here. The filter loop could be reshaped, for example into a hash set of ids or a LINQ query. That would change how null entries and ordering are handled, though, and the comment above the loop pins down that behaviour: container order rather than list order, and a null idlist writing every task. A set would also change the cost profile, and that is not what is being asked for. So the control flow stays untouched, and only the identifiers change.

The other connectors get the same treatment in this round. In the iCal appointment reader, a stream opened with `FileMode.Open` and passed to `ReadTermine` is misleadingly called `outputstream`. In the Outlook connector, `dataAppointmentltem` has a lowercase "l" where an "I" belongs, and a result list is called `resultgoogleentries`. The iCal todo reader uses `sw` for a StreamReader. One iCal change is more than a rename. It replaces the explicit weekday unions with `Occurence.Weekday.Arbeitstag` and `Occurence.Weekday.Wochenende`, which should be checked to confirm they equal exactly those unions. The field here is private, so the rename stays inside this file. Only the public property is visible outside, and its name does not change. I still need to confirm that nothing reaches the field through reflection or by string name, though that is unlikely.

There are edge cases to keep intact. A null idlist must still write every task. An idlist that holds nulls must skip them without throwing. A task whose id appears twice in the list must still be written only once, because the inner loop breaks at the first match and the outer loop adds each task at most once. The other overload, `WriteAufgabenSecure(string, LinkedList<SyncStatistikEntry>)`, probably goes through the filtered write as well and should be checked.

Tests should pin the behaviour before and after the rename. With three tasks and an idlist that matches two of their ids, exactly those two are written, in container order. A null idlist writes all tasks. An idlist holding a null entry alongside a matching one writes the matching task and does not throw. The `DeskTimerTodoXmlSerializer` property returns the same instance the reads and writes use. A compile of the whole solution confirms nothing else referenced the old field name.